Several menu tests each build their own versus arena scene by hand, copying the same PvpSystem setup: mode, countdown prefab, serialized defaults. They also copy the same end-of-game HUD wiring. Each test should declare its arena and results screen in one place, so the copies cannot drift apart.

Today this test registers "PvpArena" with an inline lambda. The lambda creates an inactive "PvpSystem" object, adds the component and runs LoadingWorld.FillSerialized. It then sets mapGameMode to PvP, wraps the countdown prefab in a BundleReference and activates the object. The Arena, OnlineArena, RunnerMap and FlagArena tests repeat that body almost word for word. They differ only in the game mode and in what they add before or after activation: spawn points, a PhotonView, ground. I want one MenuWorld.RegisterArena helper that takes the scene name, the mode, the countdown and an optional callback. The callback runs before activation, so the system wakes fully configured. Those extras have to go through the callback rather than after SetActive. Tests such as FlagArena that currently add ground after activation will now add it before.

This test needs no extras, so it passes no callback. It also never wires up the end-of-game HUD, so the new end-of-game helper does not apply here. The rest of it stays as it is: the boot to Menu and the 60-second maxGameDuration. The existing test should still pass unchanged, and that shows the helper builds the same system.